When a running rip is stopped from the Home list, its task ends as aborted, but the half-written output file stays in the target folder. Users then find a truncated MKV that looks like a finished rip. An aborted or failed job should leave no unfinished file behind.

Right now StartTask's handler watches TaskState. Once the task is no longer active, it dispatches to the UI thread, where a DVD rip that succeeded and targets the disc goes on to burn, and otherwise the job finishes. Nothing removes output, so a stopped rip leaves MOVIE.mkv partly written. The existing test even relies on that: it probes the file and expects a duration between 0 and 300 seconds. I'll delete the file in the same handler when the state is Aborted or Failed. The job names the path to remove through CleanUpTargetPath, and I'll skip the delete if that is empty. Deleting on the worker thread before the UI dispatch keeps the cleanup independent of the burn logic, which only runs on success anyway.

The test changes to match. It is renamed to StopOnTheRunningJobEndsItsTaskAndLeavesNoFile. It still asserts Aborted, then spins up to 10000 ms until MOVIE.mkv no longer exists, rather than probing its length. Setting CleanUpTargetPath correctly for each job type, including merged jobs, still needs checking elsewhere.